The packet-processing state machine in the PDU_1 protocol code names its handlers with single letters and numbers (A, B, C1, C2, D3, H4, I1 and so on). The state dispatch and the trace log therefore say nothing about what each step does. Maintainers have to jump into every method to work out which check runs in which state, and log output like "H5()" is useless when diagnosing a connection problem. Please give these handlers names that describe their role and make the log lines readable. Behaviour, the order of the checks, and the protocol semantics must not change.

Today the receive path logs the incoming packet and then switches on _ProtocolState. LISTEN, SYN_SENT and CLOSED each go to one handler: A, B and G. The other states run a chain of boolean checks, and the first one that returns true ends processing. The comment in SYN_RECEIVED warns that reordering the checks changes which flag wins. Each handler starts with Log of its own name, so the trace reads as a stream of letters. The letters loosely group by stage: C is the sequence check, D is reset, E is SYN, F is ACK, and H and I are the final actions. The numeric suffixes mark per-state variants, and that only helps if you already know the scheme.

The fix is purely a rename. I'll name each method after what its body does, and the Log string will follow the new name so the trace matches the code. C1 compares _AckNumber against the SN bit for SYN_RECEIVED, so it becomes CheckSynReceivedSequence. C2 checks duplicates only on packets that consume a sequence number, so it becomes CheckSequence. D1, D2 and D3 all test RST, and D3 is used by LAST_ACK, CLOSING and TIME_WAIT, so they become CheckSynReceivedReset, CheckReset and CheckClosingReset. E is shared across states and becomes CheckSyn. F1, F2 and F3 become CheckSynReceivedAck, CheckAck and CheckClosingAck. H1 sets _SeqNumber, sets _ReadyToSendData and moves to ESTABLISHED, so it is EnterEstablished. I1 handles the SO payload and updates _AckNumber, so it is DeliverData. H2 through H6 become CheckFin, CheckFinWaitFin, CheckLastAck, CheckClosing and CheckTimeWaitFin, after the FIN or ACK condition each one tests in its state. A, B and G become ProcessListen, ProcessSynSent and ProcessClosed.

I considered merging the per-state variants into parameterised methods. That would be a behavioural refactor with real risk: F1 returns true when ACK is absent, while F2 has different branches, and the first-true-wins ordering is subtle. Doing it in the same change as the rename would hide any regression, so I'm keeping every method body and every call order exactly as they are.

Some details need care. H3 through H6 return bool, but where they are the last step their result is ignored; I'll leave the signatures alone. CheckSyn replaces E in six places and CheckSequence replaces C2 in four, so every state block needs an exact substitution. A missed one will fail to compile, which is a good safety net. A method that is accidentally swapped for another with a compatible signature will still compile, though. D2 and D3, or F2 and F3, are the kind of pairs to watch, so I'll re-read each state block against the old letters. The methods are private and the regions stay the same. A quick search should confirm nothing else refers to these names, for example through reflection or other partial files, but private members make that unlikely.

Anything that parses the log text will see new strings. I should check whether any test or tooling matches on strings like "C2()" and update it if so.

For tests, the useful thing to pin down is that behaviour is identical. For each state, I'd feed packets with combinations of SYN, RST, FIN, ACK and SO, plus matching and mismatching SN and AN bits. Then I'd assert the resulting _ProtocolState, _SeqNumber, _AckNumber, _ReadyToSendData and the timer effects. The most important case is multiple flags set at once, which checks the ordering is unchanged. Where the harness captures log output, it can also assert that the sequence of handler names matches the expected descriptive trace.